The Module class in the measurement engine has drifted out of step with the APIs it calls. It still reads the dynamic-data-area bit from the general symbol flags. It passes a parameter name to the member write call that no longer matches that call. It also isn't recognised as something that can push value updates. Module should build again against the current APIs and take part wherever value updaters are expected.

Right now AddDataArea tests dataArea.Flags against TcSymbolFlags.DynamicDataArea to decide whether to build a ModuleIODataArea. The data area flags now appear to use their own type, TcStaticDataAreaFlags, so the check has to use that enum's DynamicDataArea value. I'll keep the logic exactly as it is: a non-dynamic area still gets a ModuleIODataArea. What actually happens to dynamic areas further down is worth a look, but that part shouldn't change. The refresh-free read path calls member.WriteLocalSymbolValue(buffer, raiseRefresh: false). The named argument seems to have been renamed to raiseEvent on the member side. I'll follow the new name rather than switch to a positional argument, because the name is what documents why we suppress the event during a server read.

Module also needs to declare IValueUpdater. I still need to check what that interface requires and whether Module already has matching members or needs new ones. A test should cover two things. A static data area must still produce a ModuleIODataArea while a dynamic one does not. Reading an object parameter must update the member value without raising its event.